This reports file no longer compiles. Inside the MIVITIX.LIS namespace tree, the bare name `Environment` now resolves to our own `MIVITIX.LIS.Environment` namespace instead of the .NET class, so every `Environment.NewLine` used to build the lab director text fails. The file needs to build again. The lab director string must come out exactly as before: physicians, then directors, joined by a comma and a line break.

Both places that build the lab director text use `Environment.NewLine`. One is the per-employee view model and the other is the first lab location. Each place joins physicians via `FullNamePrint()` and directors via `GetFullNamePrint()`. It adds the comma and line break between the two groups only when `directors.Length > 0`, so a physicians-only value never ends with a trailing comma. The code sits in `MIVITIX.LIS.Reports.Express.DataExpress`. C# name lookup walks outward through the enclosing namespaces, so it finds the sibling namespace `MIVITIX.LIS.Environment` before it reaches `System.Environment`. The `.NewLine` access then has no type behind it.

Writing `System.Environment` would not fix this. `MIVITIX.LIS.System` also exists, since it is referenced elsewhere as `MIVITIX.LIS.System.Core.Messages`, so `System` would resolve to that namespace and fail the same way. Rooting the name with `global::System.Environment.NewLine` avoids both traps. I could add a using alias instead, but that only moves the question of what `System` means into the alias. A literal "\r\n" would change behaviour on platforms with a different newline. The fully qualified name is the smallest edit and keeps the meaning identical. I'm applying it to all six occurrences: the two joins and the conditional separator in each method.

Nothing else in these methods changes: the null checks on `LabDirectorPhysicians` and `LabDirectors`, the `FirstOrDefault()` lookup, and the separator rule all stay as they are. Other files under `MIVITIX.LIS` that use a bare `Environment` or `System` probably hit the same problem and still need a look. A test should cover three cases and compare each result to the old output: physicians only, both groups present, and neither present.